The check report screen's date-selection dialog has no test coverage. Nothing confirms that a date picked in the dialog actually becomes the report's booking date. I want a test that catches a regression where the chosen date is ignored or formatted wrongly, since that would produce reports for the wrong day.

The test class already drives forms directly, using helpers like 売上を作る to seed sales, 押す to invoke a button handler by name, and 部品<T> to fetch a named control. frm点検レポート has a Btn_日付指定 handler that opens FENLETO.frm日時編集, and the chosen date probably ends up in the private field m_s計上日付. Nothing checks that path. The dialog is most likely shown modally, which would block a plain call to 押す.

To get past that, I start a WinForms Timer before pressing the button. Its Tick scans Application.OpenForms for a visible frm日時編集, sets mt日付 to a date three days back, and presses Btn_確定. Stopping the timer in a finally block keeps it from firing after the test ends. Using a past date rather than today makes sure the test can't pass just because of a default value. The assertion reads the field by reflection and compares it to the yyyy/MM/dd format, so both the value and its format are pinned. The form is closed at the end.